The bin folders each report is built into come from hand-joined path strings. They only work when the catalogue folder starts with exactly one "/". A folder written as "Verkoop" ends up in "binVerkoop". A trailing slash or the root folder "/" leaves a stray separator in the file path. Build and deploy must always agree on where each variant's .rdl is, so uploads pick up the file just written. The bin folder should mirror the catalogue folder however it is written. The class comments should stop pointing at a "bin\rdl" location that doesn't exist.

Today the RIReport constructor swaps every "/" in folder for a backslash and prepends a literal: BIN is "bin" plus that, and BINFLAT, BINDYN and BINSTA do the same under "bin\Flat", "bin\Subscriptions\Dynamisch" and "bin\Subscriptions\Statisch". That only gives a proper path because folder normally starts with "/". Without the leading slash the folder name runs into "bin". With a trailing slash, or a root folder of "/", the result ends in a separator. The writer then formats "{0}\{1}" with rdl and gets a doubled backslash. The Deploy method builds the upload path the same hand-made way from the same fields, so any oddity in one must match in the other.

My plan is to normalise folder once. I trim slashes from both ends, turn the inner ones into Path.DirectorySeparatorChar, and build all four bin folders with Path.Combine from separate segments. I could patch the concatenation so it adds a backslash only when one is missing. But Path.Combine already handles empty and separator-ended parts, and it stops baking the backslash into literals. The file path inside the rewrite step becomes Path.Combine(bin, rdl) as well. In the deploy code, the five string.Format calls that rebuild rdlfile from BIN, BINFLAT, BINDYN and BINSTA need the same treatment, or Build and Deploy could drift apart.

Edge cases to keep in mind follow from the trim. With folder "/" or "", sub is empty, so BIN is plain "bin" and the report file sits directly in it. Nested folders like "/A/B" map to bin\A\B. I'm only touching the local paths. The server destinations in Deploy still concatenate root with the raw folder, so a folder without a leading slash would still give an odd server path. That is a separate question and needs its own look. The doc comments also need correcting: they claim SSRS.Deploy uploads from "BIN\rdl" and that the rewrite writes to "bin\rdl", and neither is true, since every variant goes to its own bin folder.

A test should pin down the constructor. "/Verkoop", "Verkoop" and "/Verkoop/" all give the same four paths, bin\Verkoop up to bin\Subscriptions\Statisch\Verkoop. "/A/B" nests correctly, and "/" gives "bin". It should also check that the path Build writes and the path Deploy reads for each variant are the same string for a given RIReport.